In the list box item's text drawing, the rectangle used for clipping and drawing is held in a variable named `ef`, which says nothing about what it holds. Give it a descriptive name so the method is easier to read and maintain, without changing how items render.

The drawing method picks a bold font for top-level entries and a regular one for nested entries. It measures the text with `NoWrapFormat` and places it inside `itemBounds` through `EvmeVioRendererHelper.GetContentPosition`, using the padding and alignment. It then clips to that rectangle, draws the string, resets the clip, and returns the rectangle's bottom as an int. The rectangle is named `ef`, an opaque name that makes the clip, draw and return steps harder to follow than they need to be.

Since it is the bounds of the positioned text, I'll call it `textBounds` and update all four places that use it. I'm choosing a plain rename over restructuring, such as pulling the clip-and-draw into a helper, because only readability is in question. The variable is local, so nothing outside the method needs to change. Behaviour should stay the same, and the existing rendering, including the returned bottom coordinate, is what any check should confirm.